Texture lookups for event prize and note-soul icons build their resource category key from several unrelated enums. These are a save-category enum, an event reward resource type, and a skin-prize save category. The same resource type is therefore spelled in different ways across screens, and one screen can drift from another. Icons should be loaded through one shared gift item type, so the category numbers stay consistent and are defined in one place.

Right now the special prize textures pass `(int)SkinPrizeSave.SavedPrizeCategory.Avatar` as the container category string to `LoadTexture`. The task-music soul icon passes `(int)SaveCategory.EventSoul`. Another event screen loads the same kind of soul icon with `(int)EventRewardResourceType.NoteSoulList`, which its comment describes as resource type 28. So the loader is fed by three different enums, and whether they agree depends on each one happening to carry the right number. That is fragile, and the save-side enums have no business deciding texture folders.

The `GiftItemType` enum in the utility namespace already lists the gift resource types up to `LuckStoneAdditional = 27`. I'll add `NoteSoul = 28` there and have every one of these call sites cast from `GiftItemType`: `Avatar` for the three prize textures, `NoteSoul` for both soul icons. I'd rather not just swap to whichever old enum looks most complete, because that keeps the mix going. The number behind `GiftItemType.Avatar` has to match what `SavedPrizeCategory.Avatar` gave, and likewise for `SaveCategory.EventSoul` against 28. I still need to check that, or the icons will quietly load from a different folder. The other call sites of these old enums for texture keys also need a look. A test should pin down that the category strings produced for avatar and note-soul icons are the same as before.